When the gateway response has a tag such as Text, Number or CorrelationID more than once on one line, the parsed value is wrong. It runs from the first opening tag to the last closing tag and pulls in markup and other elements. Each field should hold only the contents of its first occurrence, so error codes, messages and submission IDs come out clean.

Right now each field (typOdpovedi, IDpodani, timestamp, chybaKod, chybaPopis) is pulled out with a pattern like "<Text>(.*)</Text>" and Match(respstring).Groups[1].Value. The .* is greedy and, with no Singleline option, stops at line ends but nowhere else. The response probably comes back as one line, or holds several error entries on one line. In that case the capture runs to the last closing tag on the line, not the first, and swallows everything in between. That is most likely with repeated elements like Number and Text in an error list. The comment already says each pattern takes the first match, but the greedy quantifier breaks that.

The smallest fix is to make each quantifier lazy, (.*?), so the capture ends at the first matching closing tag. I'll also update the comment to say the capture is lazy and still single-line. I could switch to a real XML parser or use [^<]*. A parser is a bigger rework of this block, and [^<]* would quietly return nothing for values holding CDATA or nested markup. A lazy match keeps the current behaviour otherwise: a missing tag still gives an empty string, and tags split across lines still aren't found. A test should feed a one-line response with two Text and two Number elements and check that chybaPopis and chybaKod hold exactly the first values. It should also check that a missing tag still yields "".